Clean up LoggingHelper<T> so it reads more clearly. The per-instance cache of log sources is named as if it held a writer, which misleads anyone reading GetLogSource. WriteLogEntry also fetches the current process on every entry and never uses the result, which is wasted work on a hot path. Logging behaviour itself must not change.

The helper keeps a Dictionary<string, LogSource> keyed by category. GetLogSource first looks there. On a miss it locks Logger.Writer.TraceSources, reuses a globally registered source or creates one, and then caches it locally. That field is called `writer`, though it holds LogSource instances and has nothing to do with Logger.Writer. Since both appear in the same method, the name is easy to mix up. I'm renaming it to `logSources` so it says what it holds. It's private, so the only places to touch are its declaration, the TryGetValue call and the Add call in GetLogSource. I'm not also renaming GetLogSource or restructuring the caching. That would widen the change for no gain.

In WriteLogEntry, `currentProcess` is assigned from Process.GetCurrentProcess() and, as far as I can tell, never read afterwards. That call allocates a Process object on every logged entry, and the object is never disposed. I'm dropping the local entirely rather than wiring it into the entry, because nothing asks for process data to be logged. Before removing it I'll check the rest of the method to confirm it's really unused. The System.Diagnostics using is probably still needed for TraceEventType. There's no behaviour change to test, so existing logging tests should simply keep passing, including repeated calls for the same category returning the same LogSource.